Sending a configuration crashes when the instrument reports units that its sensor does not list, because then no unit is selected on the configuration page. Such an instrument should still be configurable: the send should go through and keep the instrument's own units.

When the configuration is sent, the code takes the selected sensor line and walks its AvailableUnits. For each one it calls cbUnits.SelectedItem.Equals with the unit's description. If _cub.Units is one the line does not list, such as SensorTableLine.UNITS.UNKNOWN, the units combo probably ends up with nothing selected. SelectedItem is then null, and calling Equals on it throws a NullReferenceException before anything is written.

I could add an explicit null check around the loop. Turning the comparison around is smaller, though: unit.GetDescription().Equals(cbUnits.SelectedItem) simply returns false for null. No unit matches, so _cub.Units and SelectedUnits1 stay as they were. That is already the rule when no listed unit matches, and I will widen the comment to cover an empty selection as well.

The test should set the cub's Units to UNKNOWN and open the page. It should assert that cbUnits has no selected item, confirm the prompt, and click Send. Then it waits until the config is written and checks that Units is still UNKNOWN.